The method that rebuilds the browser tree is called PopulateTreeViewNew. The "New" suffix suggests that an older tree-building method still exists or is still used, which misleads anyone reading or debugging the tree code. Please give it a plain name that says what it does, and update every caller and every comment that mentions it, in all the parts of the form. The tree must be rebuilt exactly as it is today, at the same moments. Only the name and the wording around it should change, so the browser code is easier to follow.

PopulateTreeViewNew is the one place that rebuilds the browser tree. It is called from many places: after loading a project, after Diver downloads and new locations, after .dat and other imports, after merges, and after the sort-order handlers change m_treeViewSortOrder. It replaces every node, so some callers keep a node's text or full path before the call and then find the new node afterwards with FindNodeInTree or FindTreeNodeByFullPath. The comments at those call sites explain this. Several also name the method, for example the note in FindNodeInTree about the "[n]  " sequence-number prefix and the note on the idIndex + 3 offset.

The trouble is only the name. "New" describes the method's history, not what it does, and it makes a reader look for an older PopulateTreeView that they might have to keep in step with. I plan to rename it to PopulateTreeView. First I need to check that no method with that name already exists in any part of the class. Both are private and take no parameters, so an existing one would clash with the renamed method, and I would have to decide which one to keep. If the old name really is unused, as it probably is, the rename is clean.

I could keep a small PopulateTreeViewNew that only forwards to the renamed method, so that fewer call sites change. I am not doing that. The method is private, so no outside code depends on the name, and a forwarder would keep the very confusion I want to remove. Renaming every call directly is the honest fix. The calls are spread across several files of what is probably a partial class, so each of those files has to change together, or the build fails.

Comments count as much as code here. Comments that still say PopulateTreeViewNew would point readers to a method that no longer exists. So I will also update the prefix explanation in FindNodeInTree and the idIndex + 3 comment, and change only the name while leaving their meaning alone. I also want to search the whole project, including designer files and any string-based wiring, for leftover uses of the old name. I don't expect any, because a private helper is unlikely to be hooked up by name, but I will check rather than assume.

Behaviour must not change. Each caller keeps calling at the same point with the same surrounding logic. That includes the sequence in the tree-browser refresh cases 1 and 2, the m_eventsTreeViewBrowserDisabled flag being set right after the rebuild, the finally block that rebuilds even if the import dialog throws, and the dataSeriesID checks against -999 and -1. The method body itself stays as it is, because only its declaration line changes.

A test should prove that nothing visible changed. The project builds with no reference to the old name left. Opening a project, each of the three sort options (including by name descending and by sequence number), Diver download, adding a location, and the imports all still rebuild the tree and reselect the expected node. Location texts keep their "[n]  " prefix, so the lookups by text still match. A plain-text search for PopulateTreeViewNew that comes back empty is a cheap final check.